In the user management screen, the user list shows nothing for each user's state checkbox (header H_231) or role names (header H_235), even when a user has a state and assigned roles. Administrators need both columns to show real values.

The grid style for the user list binds columns by property name. The checkbox column uses "Ena" and the roles column uses "RoleNames". The rows come from the user model. Its test data sets State and a RoleList of MUserRole entries, so the model probably exposes the state as State and the joined role names as RoleNameList. Because neither bound name matches, those cells stay empty. The fix is to bind the two columns to State and RoleNameList. The checkbox keeps its true and false values, UserStates.Normal and UserStates.Disable, and everything else stays as it is. I am not renaming model properties, because other code probably relies on them. I still need to confirm that RoleNameList exists on the row model and gives a displayable string.

A test should add a role "Operator" and a user in state Normal that holds this role. It should host the screen, then find the cells by header text H_231 and H_235 in the first row. It should assert that the state cell is UserStates.Normal and the roles cell is "Operator". The detail panel may open message boxes, and these need closing so the test doesn't hang.